The workflow engine treats every file path that starts with "/" as a virtual web path and maps it through HttpContext.Current.Server.MapPath. On Linux or macOS a leading "/" is simply an absolute filesystem path. There is also often no HTTP context there, for example when the engine runs from tests or background jobs. File-typed process data therefore breaks. Absolute paths should be used as-is outside Windows.

Today, wherever this code reads a file reference from a context definition row ("filePath") or from WorkflowDataManager.GetWorkflowDataFilePath, any value beginning with "/" goes through HttpContext.Current.Server.MapPath. On Windows that is the right reading, because a path like "/App_Data/x" is a site-relative virtual path. On a Unix-like host, "/tmp/..." is already a real absolute path. Mapping it is wrong, and when no web request is in progress HttpContext.Current is null, so the call fails outright. The engine-driven application tests now run through the real engine with file data, which makes this path reachable off Windows.

I'll keep the existing behaviour on Windows and skip the mapping elsewhere. The test for that is Path.DirectorySeparatorChar == '\\'. It stays local to each condition rather than pulling in a runtime-OS API. It also leaves the `StartsWith("/")` shape intact, so the intent reads plainly. A central helper would be tidier, but the same check sits in several engine files, and a one-condition edit keeps each call site obvious. I need to cover all four sites here, plus the matching ones in the sibling engine files, or a single missed branch will still throw. Tests should run a FILE-typed datum with an absolute Unix path through the engine with no HttpContext. They should assert that the file is read from that exact path and that no null-reference occurs.